This file no longer compiles against the updated framework API that the rest of the solution is moving to. The code that builds the in-memory choice lists for attribute type, role and operation needs to build again. Those lists must keep their current entries, translated captions and selection behaviour, so users see no difference in these settings.

Right now three places in this file call Cntx.CreateDataSet with a single name, "AttributeType" or "Operation". Each one looks up that column with GetColIndex and adds rows holding translated AlfaStrValue entries, such as "Class Properties", "Exclude" and "Set All". Two of them return early when _groupSettings is null and compare against the current AttrType or Role. The framework update renames many members, as the other files show with ButtonOperation, AppViewMode and AppError. The one-argument form of CreateDataSet probably no longer exists and a second string is now required. I still need to check what that second parameter means and confirm that an empty string keeps the old default.

I will pass "" at each call site. I could add a local helper that restores the one-argument form, but the other files adapt their call sites directly, and explicit calls are easier to audit. All three call sites need this, since missing one keeps the build broken. A test should confirm that GetColIndex still finds the column named by the first argument, and that each list still contains the same entries with the same translated captions. It should also check that the current AttrType or Role value is still recognised.